The CIP system property control has its numbers written in by hand: the flow threshold of 30 that splits small and large systems, the 80 ml and 160 ml Q inlet wash volumes, 60 ml per sample inlet, the 5 ml sample valve and loop bypass volumes, the 0–999999 volume range and the 500-character comment limit. The same threshold appears in several places that must agree, or the Q inlets caption and the volume estimate drift apart. These values should each be defined once, by name, so they stay in step and can be changed safely.

Today the control uses bare numbers throughout. The default-volume setup compares maxFlow against 30. The control-setup method compares max against 30 to pick the Q inlets caption, either "Q inlets (1-4), 80 ml" or "... 160 ml". The volume estimate compares max against 30 a third time and adds 80 or 160. The comments already warn that if the caption and the sum use different limits they disagree, but nothing in the code enforces that. Only repetition keeps them in line.

Other numbers are embedded the same way. Each checked sample inlet adds 60. A checked sample loop adds 5 for the sample valve, and with the loop valve it adds the loop volume and then another 5. txtVolume and txtVolumeForSampleLoop both get MinValue 0 and MaxValue 999999, and txtComment.MaxLength is 500. None of these say what they mean at the point of use.

I'll refer to named values on CIPSystemPropertyControlHandler, which presumably already holds, or is the right home for, shared constants for this phase. I still need to check whether that class declares them and with which types. QinletWashVolumeMDL/MDH feed String.Format and also get added to a float sum, so a float or numeric type works for both. DefaultSamplePumpWashVolume is multiplied by an int count and added to vol. The End-block limits must be assignable to MinValue/MaxValue. I could define local constants in this file instead, but the handler is the natural shared place, and other code may want the same threshold.

The two 5 ml additions look alike but mean different things: one is the sample valve volume and the other is the loop bypass wash. I'll give them separate names, CIPSampleValveVolume and CIPLoopByPassWashVolume, rather than merging them into one value just because the number matches today. The same goes for the volume range limits. Both text boxes share LimitMinValueForEndBlock/LimitMaxValueForEndBlock because they are the same bound. The names are a bit unclear relative to their use here, so I should confirm they really are the intended 0 and 999999 in the handler.

The comparison must stay a strict "less than". A system with a maximum flow of exactly the threshold counts as high-flow, and that boundary has to be the same at all three sites. The caption's formatted number must also render the same as before, "80" and "160". If the constant's type changes formatting, for example a double with odd precision, the visible text changes. The comments mentioning "30" still describe the value correctly, so they can stay, though they now duplicate the constant.

A test should pin down four things. A system with max flow just below the threshold gets defaults of 10/20, the 80 ml caption, and 80 added to the estimate. A system at exactly the threshold gets the 160 variants. The per-inlet 60 ml and both 5 ml additions still produce the same totals as before. The text box ranges and comment length are unchanged.